A member's miles profile screen needs a test showing that it names the person it belongs to. It should show the name and job title on your own profile, and the name and store on a colleague's. Without the test, a profile could show the wrong or empty details unnoticed.

The existing tests in this class drive the app through helpers such as Miles, Tap, Balance and Screen.Do and assert on the rendered screen text. The test above this one checks that points are credited, but probably nothing checks what a profile displays. I want one test that reaches the PointProfile screen by both entry points. The first is alice tapping her own picture, the StreamImageSource image on the hub. The second is going back, opening the leaderboard through the tap area that follows the "PRIZES" label, and tapping "Bob Baker".

For alice I assert the screen is PointProfile and shows "Alice Archer" and "Sales Assistant". For Bob I assert the name and "Bristol Store". That pins down that a colleague's profile shows their own details, not the viewer's. These values depend on the seeded test data, which I still need to confirm.